The print selection view no longer compiles against the updated Garrora printing library. Its enum members are now PascalCase, so `ePageRequirmentType.required` is gone, and the view still imports a NorvaRo namespace that is no longer referenced. The view needs to build again without any change to which pages are listed.

The constructor sets the package as DataContext and walks `package.Document.Pages`. For every page whose `RequiredmentType` is not the required value, it builds a TextBlock and a CheckBox so the user can choose whether to include that page. The comparison still uses the lowercase `required` member. The library now exposes `Required`, matching the PascalCase renames elsewhere such as `eDatabaseType.Access`, so the old reference breaks the build. The `using NorvaRo.Data` directive also looks unused here, and it goes as part of the same cleanup.

The fix is to rename the reference, not to change the condition. Required pages must stay hidden from the checkbox list, and every other requirement type must still produce a row. I should search the rest of the view and its XAML bindings for other lowercase enum members. A quick check should confirm that a document mixing required and optional pages still shows checkboxes only for the optional ones.